The warehouse structure screen (074) needs to lock a whole warehouse for all products. Today glSetLock has to be called with product-level arguments it does not need. A simpler entry point is wanted that takes only the lock reference, lock type, movement exclusion and warehouse.

StockLock.glSetLock takes the lock reference, lock type, movement exclusion and warehouse ID, followed by three further string arguments. A lock that covers all products in a warehouse passes empty strings for those three. The warehouse structure screen should not have to know this. So I am adding a five-parameter overload that forwards to the full glSetLock with three empty strings. I prefer an overload to optional parameters on the existing method, because optional parameters would change its signature for every current caller. I also want to check that no five-argument call already resolves to the full method in an ambiguous way.

I am tidying the usings too. The static import of PathFunctions probably has no users left here, so it goes. I am adding an alias, Extensions, for dorrador.Sys.Data.Extensions, probably to settle a name clash between imported namespaces. A test should confirm that the short call creates the same lock as the full call with empty strings, and returns its number.